The repository vehicles report form reads its SQL text, log prefix, report template name and parameter name from typed properties on the `A` resource class. It also shows `Constant.ServerError` when the query fails. Other forms now look their resources up by key. This form should work the same way and show the common error message, so that it no longer relies on the old generated accessors and shared constants.

At present `GetRepm2RepositoryData` formats `A.SQL_REP_VEHICLES` and sends it to `DBUtils.GetDataSet`. When `BasePackage.Result` is non-zero, the print path logs `A.LOADING_REP` plus the log message, shows `Constant.ServerError` and returns. Otherwise it loads `A.REPM2REPOSITORY_RPT` from `Functions.ReportPath()` and sets the `A.SHOWPRINT` parameter from `chbShowPrintedAtFromRepository`. The neighbouring forms are moving to `A.Strings.Get("<key>")` and to `GV.gv.ErrorMsg` for failure messages. This form should follow the same pattern rather than keep its own accessors, since those are probably going away.

I will replace each typed property with `A.Strings.Get` using the same name as the key. Each key must match an existing entry exactly, including case, and I still need to check that. I also need to check how `Get` behaves when a key is missing. An empty value would silently break the query, the file path or the parameter name, with no compile error to catch it. The error message changes to `GV.gv.ErrorMsg`, and the control flow stays as it is. A test should check that each of the four keys resolves to the same text the old properties returned. It should also check that a failed query still logs and warns, and returns before any report is built.